When a sync plan is removed, its instance folder is deleted. A window that is still open and closes afterwards saves its settings and recreates that folder. Removed plans should leave nothing behind on disk. Saving into a folder that no longer exists should be skipped and reported, not silently recreated.

Right now the save method of Settings always calls Directory.CreateDirectory on the file's folder before doc.Save. Every save can therefore rebuild a folder that someone deleted on purpose. When a plan is removed, its folder under the product data path's "instances" goes away. A plan window that closes later writes its settings and makes the folder again. I'll drop the creation and instead check Directory.Exists. If the folder is missing, I log a warning through DBG.WARNING with the file path and return without saving. I prefer that to deleting the folder again after the window closes, because the writer never learns that its target is gone.

This moves the job of making folders onto the callers. ConfigManager.SaveSettingStr now creates the "config" folder itself. Test setup has to create the product data path the way AutoSyncShell.Main does. Other callers still need a look to confirm their folders exist before the first save. A test should remove a plan and then assert that its instance folder no longer exists.